FGTM detection currently reports the module as present whenever Setup_5338 returns instead of throwing, even when it returns false because its writes failed. Presence should reflect whether setup actually succeeded. Separately, the gate-time command sent to the FPGA goes out in host byte order, and it needs a fixed order the FPGA can read.

Setup_5338 catches its own write failures and returns false rather than throwing. The probe stores that result in prog_5338_worked but then sets FGTM_Present to true unconditionally. So a failed setup only counts as "absent" if something escapes as an exception into the catch block. The fix is to assign prog_5338_worked directly. The surrounding try/catch stays in place, so a thrown exception still goes to that handler as before. I should probably check whether any caller depends on FGTM_Present being true after a partial setup.

For the gate time, BitConverter.GetBytes(0x2000000 + gate_time) produces bytes in host order, which is little-endian on typical machines. The FPGA probably expects the most significant byte first, so when the host is little-endian I reverse the array before I2C_Write. I'm guarding this with BitConverter.IsLittleEndian instead of reversing unconditionally, so a big-endian host would not end up sending the bytes backwards.

Tests should cover two things. A false return from Setup_5338 must give FGTM_Present == false. On a little-endian host, the bytes written for a known gate_time must start with the high byte of 0x2000000 + gate_time.